The application-state key that tells the data layer whether it is talking to SQL Server or to the local SQL Server Compact file is exposed under a name that says nothing about its meaning. Every database helper branches on this flag, so anyone reading or changing the data access code has to look up the constant's doc comment to understand each check. I want the key to have a descriptive name that reads as the SQL Server/Compact switch it is. Behaviour must not change, and the value stored in application state must stay the same.

Almost every helper in this data access class starts the same way. It reads HttpContext.Current.Application[Ls1.Osoid], casts it to bool, and picks the SqlClient type when it is true or the SqlCe type when it is false. That covers the NewDbCommand overloads, NewDbConnection, the NewDBParameter overloads, NewDbDataAdapter, AddParameterWithValue, GetDataSource and TestCommand. The same check also runs in the report-loading code, where it decides between "exec" of a sanitised procedure name and plain text, and between CommandType.StoredProcedure and CommandType.Text for the select command. The flag is central, but the name Osoid is unclear. Only the doc comment on the constant ("true when the database is SQL Server") and the one on its alias say what it means.

The fix is a rename. The constant becomes IsSqlServer, and every use in this file is updated to match. I am deliberately keeping its value, "sqlserverce". That string is the real key in application state, and whatever sets the flag at startup probably writes it through the same constant. Changing the string could leave a reader and a writer out of step if any place uses the literal directly, so that still needs a search. The string's mismatch with what it means is not worth that risk here. Keeping the value means nothing already running or stored under that key is affected.

There is another class that defines isCloudDatabase as an alias of Ls1.Osoid. I considered switching this file over to that alias rather than renaming. I rejected it because "cloud" is also misleading: the flag separates SQL Server from the local Compact file, not cloud from on-premises. The alias's own comment says as much. So the alias stays as it is, and its initializer now points at Ls1.IsSqlServer. Wrapping the check in a helper method would remove the repeated cast, but that changes structure and is outside what I want in a naming change.

Since Osoid disappears, any remaining reference anywhere in the project will stop compiling. That is useful, because the build will list exactly what still needs updating. Besides this file and the alias, other pages or handlers may read the flag, and they will surface the same way. I am not changing the logic in any branch. The (bool) cast still throws if the key was never set, just as it does now; fixing that is a separate question.

The edge cases come down to identity of the key. Because the string is unchanged, Application["sqlserverce"] still returns the same boxed bool whether code reaches it through the new constant, through isCloudDatabase, or through a literal. The report path, which chooses StoredProcedure for SQL Server and Text for Compact, sees exactly the same value it did before.

For tests, I would first fix the key value: Ls1.IsSqlServer equals "sqlserverce", and isCloudDatabase equals Ls1.IsSqlServer. Then, with the flag set to true in application state, I would check that the factory methods return SqlCommand, SqlConnection, SqlParameter and SqlDataAdapter. With it set to false, they should return the SqlCe counterparts. That confirms the rename did not change which provider is chosen.